The core constants have been flattened: they no longer sit in a nested `Constants.Constants` type but in a single static `Constants` class under `Teltarex.WhiteLabel.Core.Common`. This Android insurance policy screen still imports the old layout, so it no longer builds. It should build against the new arrangement with the same constant names, and shed imports it does not use, so the patient-transport work can land on a clean base.

The screen now imports a namespace `Teltarex.WhiteLabel.Core.Common.Constants` and, separately, statically imports `Teltarex.WhiteLabel.Core.Common.Constants.Constants` so its members can be used unqualified. Once that namespace is gone and `Constants` is a static class directly in `Teltarex.WhiteLabel.Core.Common`, both lines break. I could qualify every constant, but the screen is written around unqualified access. A single `using static Teltarex.WhiteLabel.Core.Common.Constants` keeps those call sites unchanged and replaces both old lines. The plain `using Teltarex.WhiteLabel.Core.Common` stays, and it will not clash with the static import. There is a risk that a static member name collides with something from `Zaldenia` or the Android base namespaces. That would show up as an ambiguity at compile time and needs a look.

While I am in the imports, I will drop the ones the code no longer relies on: `Zaldenia.Core.MvvmCross.BindingContext`, the two `Zaldenia.Android.Lists.Mvx.ItemSource` namespaces, `Teltarex.WhiteLabel.Android.Base.UI.Common`, and the `JoinType` alias. I need to confirm that nothing in the class still names `JoinType` unqualified before the alias goes. Other files that reference the old nested path probably need the same fix, which is worth a project-wide search. There is no behaviour to test here beyond the project compiling and the policy screen rendering as before.